Several model-layer methods take a `ref` struct parameter whose name starts with `in_`, such as `in_ma`, `in_pj` and `in_Prm`. These methods exist to fill that struct in and hand it back to the caller. The `in_` prefix tells the reader the parameter is input-only, which is the opposite of what happens, and it makes the code harder to review. Parameter names should show that the argument is passed by reference and written to, and the XML doc `param` tags should match. Behaviour must not change. In `Get_MARGST_OUTPROG_PUB`, the hold-time loop variable also has a misleading name, `ylim`, and should be renamed to match what it holds.

Every method I'm looking at has the same shape: a `ref` struct parameter named with an `in_` prefix. `Verify_GetMAInfo(ref __MARGST_VERIFY in_ma)` unmarshals a run of answer buffers into `in_ma.OutProg_Pub`, `in_ma.SetAxes`, `in_ma.AxisFuncs.AxisFunc[i]` and the other fields. `Transfer_GetProjectInfo(ref __MARGST_TRANSFER in_pj)` passes each field of `in_pj` by ref down a long nested chain of `Get_MARGST_*` calls. `Get_MARGST_OUTPROG_PUB(ref __MARGST_OUTPROG_PUB in_Prm)` writes `ChartLoop` and `HoldLine`. In each case the struct is an output, yet its name says "input". Whoever chose `in_` probably wanted only a generic parameter marker, but to a reader it points the wrong way.

The fix is a rename, nothing more. I'll use a `ref_` prefix, giving `ref_ma`, `ref_pj` and `ref_Prm`, so the name matches the `ref` modifier. Changing the modifier to `out` would be more expressive in principle, but it won't work here. `Verify_GetMAInfo` calls `in_ma.OutProg_Pub.GetType()` and similar, which reads fields before it assigns them, and `out` requires definite assignment first. The callers may also depend on fields they set before the call, though I'd have to check them before relying on that. Either way, `out` would change semantics. Keeping `ref` and renaming holds behaviour fixed. I also prefer `ref_` over a neutral name such as `prm`, because this codebase already encodes a role in the prefix, and staying with that habit keeps the methods consistent with each other.

While I'm in `Get_MARGST_OUTPROG_PUB`, the loop `foreach (Decimal ylim in projectData.ChartDef.HoldTimes)` uses a name that reads like a chart y-axis limit. The value is actually a hold time, multiplied by 10^2 and stored into `HoldLine`. I'll rename it `holdTime`. The loop still takes only the first element and breaks, and I'm leaving that as it is. This is a naming task, not a logic change.

The rename also has to reach everything outside these bodies that names these parameters. The XML `<param name="...">` tags must change to match. Otherwise the documentation drifts and the compiler may warn that a param tag names a parameter that doesn't exist. Sibling partial-class files follow the same pattern: `Verify_GetProjectInfo`, `Get_MARGST_OUTAXIS_PUBs` and `Get_MARGST_EVENTOUTDATAs` all use `in_pj` or `in_Prm` on `ref` parameters. I'll apply the same rename there so the convention is uniform across `MAWorks.Function.Model`. Parameter names are local to each method, so callers don't need to change. The one exception would be a call that uses named arguments (`in_Prm: ...`). I should search for that before finishing, because it would stop compiling.

One edge case deserves care. The changes have to be pure identifier substitutions. It's easy to touch field access paths such as `ref_ma.AxisFuncs.AxisFunc[i]` by mistake, or the `.GetType()` arguments passed to `Marshal.PtrToStructure`. A typo there could still compile if it hits another field of the same type, and then data would be unmarshalled into the wrong place. I'll check each line with care rather than trusting a blind search-and-replace. Nothing here depends on the Japanese summary text.

No new behaviour needs testing. The compiler is the main check, along with confirming there are no new doc-comment warnings. If there is a test around `Transfer_GetProjectInfo` or `Verify_GetProjectInfo`, it should keep asserting that every struct field comes out the same as before. `HoldLine` in particular should still equal the first hold time times 100, and `ChartLoop` should still equal `ChartRepeatCount`. Those two values are the ones most at risk if the rename goes wrong in this file.